The test fixture leaves `Social.signInRefused` unreset between tests, so one test that refuses sign-in must restore the flag itself with a try/finally. Every test should start with sign-in allowed, so that a failing or newly added test cannot leak refused sign-in into the tests after it.

The `kur` setup helper already clears PlayerPrefs and resets the static fields of `multiplayer`, `PlayGamesPlatform`, `QualitySettings` and `Input` through reflection. It does not reset `Social.signInRefused`. The invite test that sets the flag to true therefore wraps `komutlar(s, "invite")` in try/finally to put it back to false. That guard covers only that one call, and any future test that sets the flag has to remember the same pattern.

I'd rather have `kur` set `Social.signInRefused = false` explicitly than add `Social` to the reflection loop. That loop may touch fields of the fake `Social` that I don't want cleared, and its reset values would still need checking. With the reset in setup, the invite test can set the flag and call `komutlar` directly, and it still asserts that `oda.listener` is null and that the menu is active. Its finally block can go. Any test that builds a scene through `kur` now starts with sign-in allowed, even if an earlier test failed partway.